Other-brand devices that sit behind a ZENVIVIA agent have no controller of their own today. They can only be reached over the network through the MPS path. The controller should also be able to answer for such a device from the data the engine has already collected. Callers such as cache clearing must keep working when no MPS controller exists.

Right now CompetitorDeviceController sends everything to mpsController: property reads, SetPropertiesAsync, WakeUpAsync and ClearCache. That fits networked printers reached by IP. A device behind a ZENVIVIA agent has no network endpoint of that kind, though. Its serial, model, MAC, firmware, colour capability and status already come from the collected ZENVIVIADevice data. I'll make the class partial and put a second constructor, which takes a lazy ZENVIVIADevice, in its own file. That keeps the MPS-backed code untouched, and I won't need a separate controller type that callers would have to tell apart.

A controller built that way has no mpsController, so its value is null. Anything that still routes through it would throw. ClearCache is probably called generically on every controller, so it becomes mpsController?.ClearCache(). Other MPS-routed members probably need the same look. Tests should confirm that other brands are still read through MPS by IP, and that an address where nothing answers still gives "Failed to retrieve MPS Device information."